Items or profiles whose names contain non-ASCII characters (for example "Café Ø") come back corrupted when read through the service connector's get, list and profile calls, because the returned names don't match what was stored. Separately, when an asynchronous call gets a reply that isn't XML, the failure escapes instead of being reported to the caller's handler as a connection failure. Both should behave correctly.

Right now the connector takes the inner XML of the reply nodes (node["getprofileresult"], node["getresults"]) and the assembled list document (full.OuterXml), turns that string into bytes with Encoding.ASCII, and feeds a MemoryStream to _ProfileReader or _VallerelReader. ASCII encoding replaces every character above 127 with '?', so "Café Ø" is lost before the reader ever sees it. The string is already decoded, so it only needs re-encoding in something lossless. UTF8 is the right choice because it is probably what the readers expect by default for XML without a declaration. I'll switch all three call sites so get, list and profile all behave the same.

In the async path, doc.LoadXml(xmlStr) runs inside a try that only catches WebException. If the server answers with something that isn't XML, LoadXml throws XmlException, which goes uncaught and the handler is never called. I'll widen the catch with a filter to WebException or XmlException, so the existing ErrorMessage path runs, rather than catching Exception broadly and hiding real bugs. Tests should check that a non-ASCII name survives a put, then get and list. They should also check that pointing an async login at a non-XML resource yields error code 100 and leaves the connector not logged in.